When a new numeric ("数字") column is added to the salary table BIZ_GZ through the report column design, the column is created with no default. Rows that already exist hold no value in it. It is also stored with only two decimal places. Recalculation formulas that resolve these amounts one by one need each amount column to start at zero and to keep finer intermediate precision, the same as the amount columns that ship with the table.

SaveTblStruct goes through the design rows. A column that is not already in BIZ_GZ either gets renamed from its old name or is added. When it is added and COLTYPE is "数字", the type used today is DECIMAL(18,2) with nothing else, so rows already in BIZ_GZ get an empty value in the new column. Recalculation formulas that resolve each amount in turn would then meet empty values where they expect a number, and two decimals is coarser than the precision the formulas probably want for intermediate results. What fits is to create the column as DECIMAL(18,4) DEFAULT 0, so it behaves like the built-in amount columns that start at 0. I keep this in the add branch only. The rename path keeps whatever type the old column had, and text columns stay NVARCHAR(255). I also update the summary comment to explain why amounts start from 0.

Columns added earlier as DECIMAL(18,2) are left as they are, and that probably needs a separate look. I should also check whether the database accepts DEFAULT in this alter table form and fills existing rows with it. A test should add a numeric column to a BIZ_GZ that already has rows and check that those rows read 0 with four-decimal scale.